When placing steel and adding single-side dense bars, the width check that decides whether dense bars get added reads the wrong value. Bars get added or skipped incorrectly for some sections. The decision should rest on the source width values, not on B and B1.

In both branches that add the single-side dense bars (the blocks commented 加单边密筋), the code adds them when a width exceeds 0.34, or when m_chYSBY is 1 and chStraitDensityForWide300 is set. The first branch tests B and the second tests B1. These values are probably adjusted or derived before this point, so comparing them against 0.34 does not reflect the actual source dimension. That is why dense bars show up or go missing on the wrong sections. The fields fSrcA and fSrcA1 hold the source values, and they are what the 0.34 threshold should be compared against. So I replace B with fSrcA and B1 with fSrcA1, and I leave the fallback condition and the pDns setup alone.

I keep the change minimal rather than reworking how B and B1 are computed, because other code probably still relies on them. I should still check whether they feed other thresholds nearby. A test should cover a section where the source value and B sit on opposite sides of 0.34, once in each branch, and confirm that the fallback flag still forces dense bars.